The point-building helpers in this panel control work, but their local names are hard to read. The point arrays are all called `temp`. The half corner-feather offset is called `corFe2`, which tells a reader nothing about what it measures. Related controls in the library are being cleaned up to use plain, descriptive names. This file should match them so the polygon geometry can be followed without decoding abbreviations. The rendered output must stay exactly the same: same point counts, same coordinates and same order for every shape.

Three methods here build `PointF` arrays for the panel's outline. The first builds the full border inset by `aDistance`, with either 8 or 12 points depending on `doublePoints`. The second builds the upper highlight line, with 4 or 5 points, and starts at the top of the caption strip. The third builds the caption fill, with 6 or 8 points. Each one computes a midpoint offset from `_CornerFeather / 2`. The border version subtracts `aDistance`, the caption version subtracts 1, and the highlight version takes the plain half. Each one stores that offset in a local named `corFe2`, fills an array named `temp` through a running `count`, and returns it.

Nothing is broken functionally. The problem is readability. `temp` hides the fact that the array is the method's result. `corFe2` is an abbreviation whose meaning a reader has to reconstruct from the arithmetic. The neighbouring controls are getting the same treatment. One already uses `halfCornerFeather`, and another uses `shortHalfFeather` and renames `somePoints` to `borderPoints`. So I want names here that say what the values are.

I'll rename `corFe2` to `halfFeather` and `temp` to `points` in all three methods, and change nothing else. I did consider giving each method a distinct array name, such as border, highlight and caption, the way the sibling control uses `borderPoints`. But each method returns a single array and the method itself already says which shape it is, so a uniform `points` is enough and keeps the three bodies parallel. I also considered folding the `- aDistance` or `- 1` adjustment into the name. Doing that would make `halfFeather` mean different things per method. But the existing comments already explain each adjustment, so one short name with the local comment beside it is clearer than three longer names.

The edge cases are all about not changing behaviour by accident. The integer division has to stay integer. The existing comment gives the example that a feather of 5 produces 2 before `aDistance` is subtracted, and the rename must not introduce a cast or a float. The array sizes (12/8, 5/4, 8/6) and the placement of each `if (doublePoints)` insertion must stay as they are, or `count` will overrun or leave default (0,0) points. Each of the three methods has its own local scope, so reusing the same names in all of them causes no collisions. I should still check that no field or parameter in this class is already named `points` or `halfFeather`. That would compile, but it would shadow something confusingly.

Nothing outside this file depends on these locals, since they are method-scoped. The signatures, the return types and the field `_CornerFeather` stay untouched, so callers need no changes. The other files are being tidied in the same pass: redundant float casts, `global::System` qualifiers, and misspelled fields such as `_buttontSyleAlignement` and `lightWith`. Those are separate edits and do not interact with this one.

For verification, a test should call each of the three builders with both `doublePoints` true and false. It should use a few feather values, including odd ones where the truncation matters, and at least two values of `aDistance` for the border builder. It should then compare the returned arrays element by element against values computed from the formulas. That pins down the lengths, the ordering and the exact coordinates, including the halved offset. If capturing bitmaps of the panel before and after the rename is practical, comparing them would be a cheap extra check that nothing visible moved.